The artist suggestion engine in the favourites view can show stale results. If the user types again while a lookup is running, the engine still waits for the next keystroke before handling the newer term, so the latest input can go unanswered. Results that arrive after the engine has been killed are also still applied. Suggestions should always match the latest term and stop once the engine is stopped.

PredictionEngine loops: it takes the newest term, awaits ArtistSearchSuggestions.GetSuggestions, title-cases and applies the result, then locks _suggestionPadlock and waits for another keystroke to pulse it. There are two gaps. First, the await can finish after KillEngine has cancelled the token source and set it to null, and the loop still pushes the results into the view model. Second, a keystroke that arrives during the await pulses the lock before anyone is waiting on it. The loop then sleeps on a term it has never handled, and it can even time out after 10 seconds and stop itself.

I capture _cancellationTokenSource into a local when the engine starts, because KillEngine nulls the field. Right after the await I return if that source is null or cancelled. Inside the lock, before waiting, I compare location with _latestSearchTerm case-insensitively. If they differ I continue the loop instead of waiting, and I do this under the lock so the check and the wait cannot interleave with a pulse. Tests should cover two cases: typing during a pending lookup must lead to a query for the new term without a further keystroke, and killing the engine mid-lookup must leave the suggestions unchanged.